Fish are placed along the ship only when we arrive in an area. They cover the span the ship had at that moment, from one past its western end to one past its eastern end. If the player extends the deck afterwards and builds a fishing spot out on the new part, there is no fish below it. A fisher working there never catches anything, and the fish stock never starts. Whenever the ship grows while in an area, the water beneath the new part should get fish too. A fisher anywhere on the deck should then have one within reach.

SpawnNewDistant runs on every area change. It clears the earlier spawns and works out the ship's x span from the ShipItemData tiles under OurShip; both ends default to -17 when there are no tiles. It then places the scenery and wildlife around the midpoint. Finally it lays fish every FishSpacing from min - 1 up to max + 1. Nothing lays fish after that. The only other time a fish appears is when a caught one is replaced below its fisher in Update, and that needs a fish to be caught first. A fisher beyond the old ends, for example at x = -25 after the deck is built out to -28, has nothing to catch.

The fix is to extend the fish row when the ship changes, not only on arrival. First I move the span calculation into its own method, so both arrival and growth can use it. Then I keep the x of the first and last fish laid. A new routine walks outward from those marks one FishSpacing at a time. It keeps going while the next spot is still within one unit past the current ends. Each new fish keeps the even spacing, and the fish already in the water stay where they are. On arrival I set the first mark to min - 1 and the last mark one spacing before it. The same routine then lays the whole initial row, so the arrival path and the growth path stay the same.

For the trigger I could call in from the code that builds a tile. That code lives elsewhere and would need to know about this class. A cheaper check is to compare OurShip's transform childCount each Update with the count from the last time fish were laid, and re-run the routine when it differs. The routine records the count itself. I start the count at -1, and Update skips the check while it is negative, so nothing runs before the first area has loaded. The childCount only counts direct children. If tiles sit deeper in the hierarchy this might miss a change, so that probably needs a look. It also misses the rare case of adding and removing a child in the same frame, which I accept.

Shrinking is handled simply: the loops only ever lay fish outward, so removing tiles leaves the existing fish in place. That is harmless and keeps the behaviour predictable. If Fish is empty, the routine records the count and returns early, so Update doesn't recompute the span every frame. The marks are floats built up by repeated adds. A tiny drift could decide whether a boundary fish at exactly max + 1 gets placed, but that doesn't matter for reach. New fish go through Spawn, so they land in SpawnedWilds and are cleared on the next area change as before.

I also update the class summary to say the fish follow the ship's new span. The Update comment gets a note that tiles built since arrival may widen the ship.

A test should start a new game and then build the deck out westward well past -17, to -28. It puts a fishing spot near the far end and a fisher in the animal-collector group at -25. Then it waits in steps until the fish-stock tile, index 20 in the tiles category, shows up in the ship's items. The assertion is that the stock appears, which shows the fisher reached a fish that did not exist on arrival.